The test for the black-screen narration does not check how it is dismissed. A single tap on the black screen should close the narration and hand control of the map back to the player. If it does not, the player is stuck. Referenced as issue 44.6.

In this test, ShowBlackDialogTest brings up "测试：夜色渐深。". The test then checks that the text appears and that the usual Panel_Talk TextView is not what shows it. After that it calls the shared Shows helper with an empty action and the same text. That helper probably only confirms the text and advances in whatever generic way it uses. So nothing checks that a tap on the black dialog itself ends the narration, and nothing checks that the map stops being in talk mode afterwards. Issue 44.6 is exactly that behaviour.

I am replacing the Shows call with an explicit click on Panel_Talk/BlackDialog. I then run until Panel_Talk is no longer visible and MapManager.Instance.IsOnTalk is false, within 5, and I put game.Screen in the failure message. Checking both conditions matters, because the panel could hide while the talk flag stays stuck, and that is the real lock-up. The following ShowPicDialogTest step also depends on the talk state being clean.